Several buttons on the device query and data-channel panels still have generic designer names: the network type query, the device info query, and the channel mode set and query buttons. Their handlers carry the same names, so code and tests can't tell which command each one sends. They should get descriptive names.

In this file, three click handlers are named button1_Click, button3_Click and button2_Click. By their bodies, button1_Click queries the network type. button3_Click, commented as configuring the data channel, sets the channel mode, and button2_Click queries it. All three check serialPort.IsOpen and call ShowDlgSendCmdFailed on failure. I'll rename them button_GetNetType_Click, button_SetChMode_Click and button_GetChMode_Click to match the existing button_GetXxx style. The bodies stay as they are. In another file, button4_Click becomes button_getDtuInfo_Click, matching its lowercase-get neighbours.

This is a pure rename, but it has to be consistent everywhere. The field declarations and the NewButton wiring in InitializeComponent need the new names. The tests look controls up by field name through rig.Get, so those string lists must change too, or lookups will fail at runtime rather than at compile time. The tests should still confirm that button_GetNetType sends AT*CNWK?\r, button_getDtuInfo sends AT*INFO?\r, button_GetChMode sends AT*CHMODE?\r, and button_SetChMode sends AT*CHMODE=0#\r.